The MQTT forwarding code is written against an old MQTTnet API and no longer builds against the current library. It also starts the connect and the publish without waiting for either. A message can go out before the connection is up, and connect or publish failures never reach the surrounding catch, so nothing is logged. I want the forwarder to build on the current MQTTnet. It should connect once, reuse that connection, and publish only after the connection is ready. Any connect or publish error should be written to the existing MySQL error log, as the code clearly intends.

Right now the forwarder lazily builds one static `mqttClient` using `MqttFactory().CreateMqttClient()`. It hooks plain `void (object, EventArgs)` handlers to `ApplicationMessageReceived`, `Connected` and `Disconnected`. On each call it builds a `MqttClientOptions` object directly, setting the TCP channel, credentials, `CleanSession`, `KeepAlivePeriod` and `KeepAliveSendInterval`. It then fires `ConnectAsync(options)` without awaiting it and calls `publishmessage`, which fires `PublishAsync(message)` without awaiting it either. The existing comments already admit the two problems. Publish can run before the connection exists, and exceptions end up on unobserved tasks rather than in the catch that writes "写入MQTT错误" to the log. It also calls `ConnectAsync` on every invocation, even when the client is already connected.

The other half of the problem is the library. The current MQTTnet no longer has the `MQTTnet.Client` namespace. The factory is now `MqttClientFactory` and the client type is `MQTTnet.IMqttClient`. The events are async (`ApplicationMessageReceivedAsync`, `ConnectedAsync`, `DisconnectedAsync`) and take `Func<TArgs, Task>` handlers. `MqttApplicationMessage.Payload` is a `ReadOnlySequence<byte>` instead of a byte array. So the old code simply won't compile, and the fix has to move to the new surface.

For options I'll use `MqttClientOptionsBuilder` with `WithClientId`, `WithTcpServer(ServerIP, ServerPort)`, `WithCredentials`, `WithCleanSession(true)` and `WithKeepAlivePeriod`. That keeps the same client id, endpoint, credentials and 100.5-second keep-alive. `KeepAliveSendInterval` has no counterpart, so it goes away. The three handlers become methods returning `Task.CompletedTask`. They did nothing before and still do nothing, but the signatures have to match. The payload is wrapped as a `ReadOnlySequence<byte>` over the same UTF-8 bytes, and QoS AtLeastOnce with Retain false stays as it is.

For ordering, the whole call path is synchronous and has no async caller, so making everything async would spread well beyond this method. Instead I'll block with `GetAwaiter().GetResult()` on both `ConnectAsync` and `PublishAsync`. That guarantees the connection exists before publishing, and it unwraps the real exception rather than an `AggregateException`, so the message in the log stays meaningful. I'll guard the connect with `!mqttClient.IsConnected` so a live connection is reused rather than reconnected on every send. The cost is that the calling thread now waits for network round-trips. I accept that in exchange for ordered sends and visible errors. Blocking is probably fine here, but it's worth a look whether this ever runs on a thread with a synchronization context.

There are some edge cases. After a broker drop, `IsConnected` goes false and the next call reconnects; nothing reconnects between calls, which matches the current behaviour. Settings are still read only once because the client is static, and that comment stays true. Publishing on a client that failed to connect now throws into the catch instead of failing silently. I'm also dropping the `CMSDataAnalysisCore`, `Opc.Ua` and `SQLData` usings, which look unused here. I need to confirm that `MySQL.WriteLogMySQL` and `MySQL.Logpath` still resolve after `SQLData` goes, and that nothing else in the file depends on those namespaces. The package reference also needs bumping to the MQTTnet version that has this API.

A test should use a local broker and check the following. The first call connects and delivers the payload on `PublishTopic` with QoS 1. A second call does not reconnect. A bad host or bad credentials produce exactly one log entry through the catch, not an unobserved task exception. Published bytes should round-trip as the original UTF-8 `MessageSend`.